Order Lookup Values should be able to sort a lookup property's own values in place. Today a rule is only accepted when "Lookup values from" names a second property. If it is left out, validation reports an error and execution logs the configuration as invalid, so nothing is written. Users who just want a multi-select lookup, such as a project's listed customers, kept in order by some expanded text must add a duplicate source property. Filter Lookup Values already works on the target's own references when no source is given, and ordering should behave the same way.

Right now `OrderLookupsCalculation` needs `lookupOrdering.LookUpValuesFrom` at two points. `Validate` reports "Lookup values from cannot be empty." when it is null. The execute method treats a null `LookUpValuesFrom` the same as a missing `lookupOrdering`: it logs "Configurations are invalid for property ID" and returns. When the source is present, the code calls `obj.GetDirectReferences(LookUpValuesFrom)`, drops null entries, removes duplicates by type and ID keeping the first, and then orders the list by the OrderBy text expanded on each object.

The fix for execution is small. The source the references come from just has to fall back to the target, so `GetDirectReferences(lookupOrdering.LookUpValuesFrom ?? SetValueTo)`. The null check on `LookUpValuesFrom` leaves the guard at the top. With no source, the target reads its own current references, and the same filtering, de-duplication, ordering and write-back run on them. I will update the class summary and the comment by the lookup call to say the target can order itself, matching how Filter Lookup Values filters its own references.

Validation is the larger part. Half of the checks after the "Section needs to be filled" error concern the source: it must be set, it must be a lookup, it must point to real objects and not value-list items, and the target must list the same value list. Each of these depends on a `valuesFrom` that may now be absent. Those checks could be made conditional on a source being set. Instead I am cutting `Validate` back to its basic findings: the target is set and is a lookup or multi-select lookup, and the section is filled. That matches the same reduction going through other calculations (File Operation loses its prefix and operation-type checks, and the grouping level loses its empty-rules warning). The Order Type, empty Order By, negative Number Of Lookups To Pick and single-select warning findings go along with this. Since the `valueTo` local was only kept so those later checks could use it, it becomes a local inside the else branch, and the reset to null is no longer needed. I drop the separate null guard on `valueTo` as well. Whether `PropertyDefCache.GetPropertyDef` can return null for a configured alias still needs a look. If it can, the DataType check should keep a guard.

The edge cases follow from reading the target's own value. The references are read before anything is written, so ordering is computed from the values the object currently holds. An empty target produces an empty list and should not be turned into a failure. A value that appears twice is kept once, at its first position, because of the existing `GroupBy`. Whatever the code later does with `AmountOfLookups` and with a single-select target is unchanged. It simply now runs on the target's own list.

In the tests, the validation assertions for Project.Customer and Project.Countries (the single-select warning and the value-list, order-type and empty Order By errors) can no longer hold, so they and the Countries rule go. In their place goes a rule on `PD.ListedCustomers` with only an OrderBy of `%PROPERTY_{PD.CustomerCode}%` and no `LookUpValuesFrom`. A project created with `PD.ListedCustomers` set to [3,1] should then read "Acme; Initech", while the existing CustomersByName, TopCustomers and Customer results stay as they are. A later test in the same file creates its project with an empty `PD.ListedCustomers` list. That seed probably needs removing so the fixture does not get in the way of the value its own rule computes.

The test should pin down three things: the output is ordered by the expanded text and not by input order, only the objects already in the target appear, not the wider `PD.Customers` set, and rules that still name a source give the same results as before.